The Platform start-up class no longer builds against the libraries it sits on. Several calls use argument names or signatures those libraries do not offer. A bare `RevisionControl` is ambiguous. One start-up line sets a cache setting on the zip library that the library does not have. The unqualified `Runtime` name does not resolve either. I want Platform compiling again, with the same behaviour as before: the same cache folders, connection check, project opening, shutdown order and demo-project copy. This class drives start-up and quit for the whole viewer, so nothing else can run until it builds.

Platform wires the app together at start-up and tears it down in `OnAppQuit`. Most of the build errors are small mismatches with the library signatures. `SetCameraTransformation` is called with `adjust_camera: false`, and `LoadedProject.Close` with `ignore_failed_savings: true`. If the parameters in the available signatures are named differently, those named arguments fail, so I pass the same values by position. `RevisionControl.ProjectCachePath(bucketName)` and `UnityHelpers.CopyDirectory(sourcePath, destinationPath)` probably need an extra parameter now. I give them `-1` and `true`. What `-1` means for `ProjectCachePath` is not obvious from this file, and I still need to check it selects the default cache location. I also need to confirm that `true` for `CopyDirectory` keeps copying the full demo-project tree.

`RevisionControl` is used bare in three places: setting `cloudProjectsPath`, `ProjectCachePath`, and `Terminate`. The file opens several namespaces (`vim`, `ralveto`, `scene`), so the name probably resolves to more than one type. I fully qualify it as `amazon.lib.RevisionControl` where the compiler complains. I do not add another using, because that could pull in further clashes. The remaining `ProjectCachePath` call still needs a look to make sure it binds to the same class. For `Runtime`, I add a using alias to `vim.HostApp.Runtime`. That is cheaper than qualifying every use in the file, and the enum now carries the viewer's names for Platform (`Desktop`, `Apple`, `Apple_TV`, `Undefined`).

`CheckConnectStart(standAlone)` becomes `CheckConnectStart(standAlone == true)`. That implies `standAlone` is probably a nullable bool while the method takes a plain bool. With `== true`, a null value becomes false. That matches the comment's reading that the standalone case is the one started by the service. I should still check whether null can actually reach that call. The `ICSharpCode.SharpZipLib.Zip.ZipConstants.temporaryCachePath` assignment goes away entirely, since the zip library in use does not expose that field. The risk is that zip temporary files now land in the library's default location instead of `CachePath`. I should look into where that library puts them on each runtime before calling this harmless.

Several things have to exist elsewhere for this to link. One is `WebWrap`, with the `Terminate` that `OnAppQuit` already calls. Another is the `HostApp.Runtime` aliases that give the viewer's runtime names. A third is a small holder for the native texture format and runtime that Platform records at start-up. The texture operations Platform hands to the project code are also needed, along with the proxy settings panel the sign-in screen uses. These are separate files; the Platform edits only make its references line up with them.

A build of this class is the first check. Beyond that, a test should confirm the start-up side: `cloudProjectsPath`, the working folders and the markers cache folder all point at `CachePath`. On quit, `OnAppQuit` should still call every terminate step, each in its own try/catch, including closing the project while ignoring failed saves. Opening a bucket-only project should produce the same cache path as before. The demo-project copy should end up with the same files at the destination.